The CLI command window finds a command's output by listening to every raw manager message. It then searches the joined text for "Command: <cmd>". That is fragile and wasteful. The window should get each CLI command's output directly, paired with its command name.

Today the command window subscribes to RawMngrMsgEvent whenever it sends a command. For each raw message it joins the lines and checks whether "Command: " plus _LastCommand appears anywhere in the text. A message that only mentions the command by chance can match, and every unrelated raw message gets scanned. The client already parses command responses: it trims the command name out of stringdelim[2] and only then checks for "show version". That is the right place to raise a dedicated event carrying the command and its body, so I'm adding a protected virtual raiser next to the others that goes through RaiseEvent. Reusing CmdResultEventArgs avoids a new args type.

The parser raises it with the command name and the lines from index 3 onward, joined with "\r\n". The window then compares e.cmd to _LastCommand exactly and shows e.msg. The event and the handler delegate still need declaring in the client. A test should pin the exact command name and make sure the header lines are not in the message body.